When a player buys a building from the shop and the village has no free area big enough for it, the purchase still goes through the requirement check first. That check may open a dialog asking the player to pay or confirm, and only afterwards does the purchase quietly stop for lack of space. When there is no room, nothing should be asked or charged.

Right now the buy handler wraps everything in RequirementNotMetDialog.TryOperation with RequirementChecker.CanBuyBuilding. The placeholder entity is created, FindFreeTileNear is called from the map centre, and the IsAreaFree test runs only inside the success callback. So a player short on resources can be shown the requirement dialog, and may act on it, for a building that can never be placed. The "No free area" log and return come too late. The fix is to move the placeholder creation and the free-area test ahead of TryOperation. When the area is not free, I log and return without opening anything. The callback then takes the already-placed placeholder, logs the purchase, runs BuyBuildingCommand and closes the shop. I could instead put a space check inside CanBuyBuilding. But that would mean building the entity there, and the placeholder would no longer be the one passed to the command, so keeping it in this handler is simpler.

One edge case is that FindFreeTileNear returns the centre itself when there is no free spot. That is why the IsAreaFree test after it is still needed. A test should fill the map and check that no dialog opens and no resources change, and also that a normal purchase places the building at the found tile.